The confirmer business-logic code no longer builds: its imports treat Definition.Enums as a namespace, and the check deciding whether the current user is the assigned scorer for a question calls a method that no longer fits. It should compile again without changing which user counts as the question's scorer.

This file imports Definition.Enums with a plain using directive. Other code in the project writes Enums.useErrorSettingMode, which suggests Enums is a type that holds nested enums rather than a namespace. A plain using directive cannot import a type, so I switch to using static. The same fix is needed in every file that has this import, and Core.BaseDAO probably needs it too. The scorer check currently calls questionSettingEntity.CheckTargetQuestionName(name, userID). Rather than bring back a wrapper, I compare questionSettingEntity.GetScorerID(name) directly with the userID taken from datafolderUserEntity.GetUserID.

The fallback stays the same: when realName is null or empty, markCategoryName is used; otherwise realName is used. I still need to confirm that GetScorerID returns a type that compares cleanly with long. I also need to check how it behaves for a question with no scorer, where I expect the result to be false. A test should cover three cases: the scorer gets true, any other user gets false, and an empty realName falls back to markCategoryName.